Today a shop can reopen a rejected invoice request for an order by setting it back to Processing, even after a newer non-rejected invoice request for that same order exists. The result is two live invoice requests for one order. Reopening should be refused in that case, so each order has at most one live request at a time.

In the status-update path, after the early checks that return the failure response, the code calls `_totalOrderInvoicesManager.UpdateInvoiceStatus` and then `UpdateAsync` without regard to other invoice records on the same `TotalOrderId`. A Rejected-to-Processing move is therefore always allowed. That is how a second live request appears: the shop submits a new request after rejection, then reopens the old one. I could move the guard into the manager's transition rules, but that manager only sees the single invoice. The repository query already belongs here, so I put the check beside the other early returns and reuse the same `response` failure value.

The guard applies only to the Rejected-to-Processing transition. It asks whether any other invoice with the same `TotalOrderId` has a status other than Rejected. It excludes the current record by `Id`. Other rejected siblings do not block the reopen. The existing test sequence should go one step further: after rejecting, creating a new request (70M) must succeed, and then reopening the rejected invoice to Processing must fail.